The property list classes, such as CablePropertyList, cannot be built directly from a StorableObject or with no arguments, so callers cannot get a typed list for an object. Their indexers also compile under property-specific names rather than one consistent indexer name across the hierarchy.

Today CablePropertyList has neither a constructor taking a StorableObject nor a public parameterless one. I want a constructor that takes a StorableObject and passes it to FunctionPropertyList's, plus an explicit empty one so callers can also construct it with no arguments. The indexer is marked IndexerName("CABLE_DISTRIBUTORS"), so the compiled indexer carries that property's name. That probably clashes with other languages or reflection, and with siblings whose indexers use different names in the same hierarchy.

I drop the attribute rather than renaming it, so every indexer compiles under the default name. The setter still writes CABLE_DISTRIBUTORS at the given index, and the doc comment stays accurate. The same pair of constructors and the same attribute removal go into the sibling lists: TerminalStrip, MacroBox, Image, Text, Line and others. Where a doc comment mentions IndexerName, it needs rewording. A test should construct the list from an object, then check that list[i] = v writes the expected property id at index i and that the indexer's reflected name is the default.